Opening a file from the global files list starts it with whatever application Windows has registered for its extension, so what the user gets varies from machine to machine. It should open in the browser instead, the same way frmBAT opens its PDF, so the behaviour is the same everywhere and can be observed in tests.

Right now, when the active item in LstGlobalFile matches a file's FileName, the handler writes the file's bytes into a "tmpDlgListeGlobalFiles" folder under ThisAddIn._ParamPath. It then calls Process.Start on that path, which hands the file to the shell's default handler for its extension. The result depends on what is installed, and a test has nothing fixed to check. frmBAT already launches "iexplore" with the file path as its argument, so I'll use the same call here. I'll put the path in quotes, because FileName can contain spaces and without quotes the browser would get the path split into several arguments.

While I'm working on this, I'll build the temp folder and the file path with Path.Combine instead of concatenating backslashes. That applies both in the cleanup code that deletes the folder and in the open code. The existing behaviour stays the same: any earlier copy is deleted before the new one is written, the folder is created if it is missing, and exceptions are caught. A test should start the add-in with the browser stub on PATH, open a global file, and check that the iexplore log records the quoted full path under the temp folder. Ideally it uses a file name containing a space.